Three things on the home planet behave wrongly. Setting the item capacity while nothing has been collected leaves it stuck at the collected count instead of the value set. Bonus pop-ups for energy and cash show the raw key text rather than a localized message with the amount. Restoring planet energy is based on what is left, so a nearly drained planet gets almost nothing back. The capacity should hold what is set, pop-ups should read properly, and a restore should refill what was lost.

The ItemCapacity setter stores Mathf.Min(value, ItemsCollected), so the capacity can never exceed what has been collected. Its comment treats this as an ordering rule for callers, but it really caps the capacity at the collected count. With nothing collected, any value becomes zero. The intent is a lower bound, so it should be Mathf.Max: the capacity never drops below what is held, and otherwise keeps the value set. A test sets ItemCapacity to 2 on a fresh level and reads back 2.

For the bonus notifications, string.Format gets the literal keys "NOTIFICATION_ENERGY" and "NOTIFICATION_CASH". They have no placeholder, so the key itself is shown and the amount is dropped. I'll pass the key through Localization.Localize first so the localized text carries the {0}. The kills branch already formats a number and stays as it is. The test harness needs to seed those two texts, for example "+{0}" and "+{0}%", check the label text, and clear the texts on dispose so other tests are not affected.

RestorePlanetEnergy heals by -amount * damageReceived. From how the test behaves, damageReceived probably holds the energy that remains, so the heal grows with what is left and zero energy restores nothing. Scaling by maxHealth - damageReceived makes the heal proportional to what is missing. The default of 1.1 then overshoots a little, which DoDamage probably clamps, though that still needs a look. The test deals 90 damage, restores with 1, and expects damageReceived to be 100.